The helper in Borland.Delphi.Units.System that returns an object's metaclass is called fcc, which says nothing about what it does. Each Iterate error handler calls it to put the class name into the rethrown message. It should carry a name that tells readers it returns the metaclass. Error messages and behaviour must stay the same.

In the Iterate catch block of this trigger class, the code takes the exception, records it in Borland.Delphi.Units.System.CurrentException, and builds a message. The message is the class name, obtained from fcc(this) cast to TLzPlsql_Trigger.MetaClass and passed to TLzComponent.ClassName, followed by " Iterate". It clears CurrentException and throws a new exception that wraps the original one. The same fcc(this) pattern appears in many other node classes, from DB2 and MySQL options to MSSQL hints, merge statements and PL/SQL packages. Some of those wrap the inner exception, some append E.Message, and some drop it.

I only want a clearer name, so I rename the helper to GetMetaClassOf and change every call site along with it. I am not adding an alias, because a leftover alias would keep the cryptic name alive. I keep each call site's message shape and exception wrapping exactly as they are.

The helper's own definition still needs a look. A project-wide search for fcc( should come back empty, or the build breaks. A test should check that a failing visit still produces a message beginning with the node's class name followed by " Iterate", and that the inner exception is preserved here.